The test helper that captures the JSON body a call posts builds the local listener address twice, once for the listener prefix and once for the redirected CApi.gUrlOts. If one copy changes, the two can drift apart. The secure-field check in the SendRequestFin test also decrypts the same payload twice in a row. Both should be tidied so each value is computed once, with the test behaviour unchanged.

Right now Sent saves CApi.gUrlOts and starts an HttpListener whose prefix is built inline as "http://127.0.0.1:" plus Stubs.BasePort + 6. After that it points gUrlOts at a second, separately typed copy of the same string. The capture only works because these two strings match exactly, including the trailing slash. Nothing enforces that, so anyone who edits the port offset or the host in one place could leave the call posting somewhere the listener never hears. I'll build the address once as a local named own, next to url and body, and use it for both the prefix and the redirect. The try/finally that restores url and closes the listener stays as it is.

In the SendRequestFin test, Secure(sent, t.traceNo) is called twice, once for each Assert.Contains. I'll call it once, keep the result in a local, and run both assertions on that. Only the two substring checks for track2 and tan read that value, and the Assert.Null checks on the plain fields do not change. Secure probably decrypts or decodes using the trace number, so running it twice is only repeated work, but one call makes it clear that both fields come from the same protected payload. It is worth confirming that Secure has no side effects that the second call relied on; that seems unlikely.

Both edits are refactors of test code. The assertions should pass exactly as before, and no production code needs to change.